The main window lets a user download a connected logger's readings, but the download always opens as a grid report. A user who wants summary statistics of those readings cannot open them that way straight after the download. There is also no way from the main window to add a derived (math) channel to an open report, such as a single-channel calculation or a humidity ratio built from dry bulb, wet bulb and pressure. Users want a second download command that opens the readings as a statistics report. They also want to add a math channel to the selected report after picking its inputs from that report's channels.

Right now Download_Click builds an MTGrid, adds SelectedDevice.Download() as its dataset, wraps it in a ReportViewModel, adds that to _viewModel.ReportVMs and selects the new tab. The only thing tied to the grid is the report type. So the cleanest approach is to pull the rest into an OpenDownload(MTReport) helper and have Download_Click pass an MTGrid and a new DownloadStatistics_Click pass an MTStatisticsView. I'd rather do that than copy the four lines. I'm assuming MTStatisticsView derives from MTReport, which I still need to check. The new button should follow the same enablement as btnDownload, so both get `connected` in the same assignment.

For math channels, I'll let the menu item's Tag carry the concrete channel Type and create it with Activator.CreateInstance. That way one handler covers SingleMathChannel, HumidityRatioMathChannel and any later kinds without a handler for each. The XAML then needs a menu whose items set Tag to those types, plus the new download button. The handler gets the selected ReportViewModel from tabReports and returns quietly if no report tab is selected. It opens MathChannelProperties modally with the report's DatasetViewState children as the candidate inputs.

The dialog doesn't return a result I depend on. Instead I add the channel to Report.Children only if at least one of its Datasets is non-null. Cancelling, or closing without choosing anything, then leaves the report unchanged. A partly chosen humidity channel still gets added, so that case needs a look. Tests should cover these points: the statistics download opens a new tab of the right report type and selects it; adding a math channel with no report selected does nothing; a dismissed dialog leaves Children unchanged; and choosing an input appends exactly one channel.